Creating a jacquard design can crash when some rows of the working area are missing while the message bounding box is computed. Also, the list of newly created jacquard keys records the view model's key instead of the key actually used for the table entry, so later lookups miss entries.

The bounding-box pass walks every row of workingArea and reads workingArea[y].Count. A row can probably be null, which throws there. Guarding the count with a null-conditional and treating a missing row as zero length makes the loop skip that row cleanly. The cell access inside the loop only runs when the count is positive, so it needs no separate guard. I prefer this over pre-filtering the rows because the y index stays aligned with the real row positions, which the bounding box depends on. If every row is null, the box should come out empty rather than throw, and that is worth a quick look.

In the creation loop, actCreatedJacKeys receives jacquardTableKey, but actNewCreatedJacKeys, the "fast access" list, receives tableItemFromVM.Key. These can probably differ, so the two lists disagree. Both should store jacquardTableKey. A test should build a working area with a null row and check that the bounding box is correct, and should check that both key lists hold identical keys.